In the BlackKnight slot's paychart screen, the mouse-over highlight for the previous, return/close and next buttons is tested against this game's own hit rectangles. These can drift from the areas the shared slot code treats as those buttons. The highlight should follow the slot type's shared paychart button areas.

Right now the paychart hover rendering takes the current mouse coordinate and checks it against paychartPrevButtonHitRect, paychartReturnButtonHitRect and paychartNextButtonHitRect. If one contains the point, it draws the matching mouse-over sprite from paychartButtonPanelDrawable. Those rectangles are local to the BlackKnight game. Elsewhere the slot code probably gets its paychart button areas from SlotUtilityFunctions keyed by m_eSlotType. If so, a local copy can disagree with it, and the highlight would then appear over a different area than the one that reacts to clicks. I'll query SlotUtilityFunctions.GetPreviousPaychartRect, GetClosePaychartRect and GetNextPaychartRect with m_eSlotType instead.

The MO draw and UV rectangles stay as they are. Only the hit tests move. I'll keep the if/else-if order so overlapping areas still resolve prev first, then return, then next. I still need to check whether the old hit-rect fields are used anywhere else, such as click handling, before dropping them. A test should hover inside each shared rect and confirm the right sprite draws, and hover outside all three and confirm nothing draws.